A sprite animator has no way to make its frames cycle on their own during one pass along the path. Today the frames always run once, tied to the movement. Users need the frames to repeat a set number of times per pass: forward, backward or ping-pong. Walking or flapping sprites should keep animating while they travel.

In the billboard animator's OnAnimate, the base call moves the sprite, and then frameRelativeTime goes straight into choosing the frame. The frames therefore run exactly once across a pass. The frame-step divisor only checks phaseLoop, the pass loop mode: PingPong divides by frameCount minus 1 and the other modes divide by frameCount. I mean to put the phase settings, PhaseLoop and PhaseLoopCount, on the base animator together with GetPhaseRelativeTime. Here I only need to remap frameRelativeTime and backward through it, right after the base call. That leaves the path movement untouched, so it keeps the pass time.

The divisor also has to follow the phase loop. When PhaseLoop is None the old behaviour stays and phaseLoop still decides. Otherwise phaseLoopType decides, so a PingPong phase loop lands on the last frame exactly. A test should pin down three things. With four frames, Forward and a count of 2, time 0.6 gives frame 0 and 0.4 gives frame 3. Setting PhaseLoop back to None gives frame 1 at 0.4.